AI mechs running the strictly-fire action never refresh their path. The periodic loop that is meant to clear waypoints and re-allow movement every fraction of a second exits at once, so the mech keeps following a stale path while it fires. The refresh should run for as long as the action is in effect, stop once it ends, and not pile up when the action restarts.

Today RedeterminePathingLoop is started from the setup method, which runs before StartAction has ever set m_isRunning to true. The while check therefore fails on the first pass, and the body that calls m_pathfinder.ClearWayPoints and sets m_canMove never runs. The existing comment already admits this. I also can't just flip m_isRunning to true early, because then the loop would never learn that the action had stopped and would keep clearing waypoints for whatever action came next.

So I'm moving the coroutine start into StartAction and only starting it when m_isRunning is false. That way a restart while a loop is still sitting in its wait does not launch a second loop; the one already waiting carries on for the new run. Inside the loop, after each random 0.1–0.2 s wait, I read IsActionInEffect back into m_isRunning and only clear waypoints and set m_canMove if the action is still in effect. A terminated action therefore lets the loop finish cleanly. I still need to check that IsActionInEffect really reflects termination in the base class, and whether any stop path resets m_isRunning directly. A test should show that waypoints get cleared while the action runs, that they stop being cleared after it ends, and that repeated StartAction calls leave only one loop running.